The phone-number code in SmsServer.Communication has small readability problems: a local variable named like a member field, and redundant ToString() calls in the full-number string. It should read cleanly with identical behaviour, as part of a wider tidy-up across the server code.

The full-number getter builds its result by starting with the string "+" and appending the international prefix cast to int, m_operatorPrefix and m_number, each with an explicit ToString(). Because the left operand is already a string, C# concatenation converts the later operands itself, so those ToString() calls add nothing. The only difference would be a null operand: ToString() throws, while concatenation gives an empty string. The operator prefix and number are probably value types, but I should check. The validation method puts the regex in a local named m_phoneNumberRegex, which reads like a field. I will rename it to phoneNumberRegex.

A shared static Regex would avoid building one on every call. That is a separate change, and I want this one to be a pure tidy-up, so I leave it. Nearby files get the same treatment: an inlined temporary, a renamed cast variable, a stray semicolon, and a dead local lock flag. A test should confirm that the full number and the validation results stay the same for both custom and composed numbers.